In the method that builds an add-transition command, the new AddTransitionContent object sits in a local called "properties". The name hides what the object is, because the same object is sent in the action, linked to clipA, logged and returned. It should have a descriptive name so the method is easier to follow.

The method builds an AddTransitionContent with TrackID, In, Duration and other fields, and calls it "properties". That object is then used in four places. It is wrapped in a JsonActionBase with MovieCommand.ADD_TRANSITION, its ID is stored on clipA.TransitionId, it is added to Data.Logs._transitions, and it is returned from the lambda. "properties" sounds like a bag of settings, but this is the transition record itself. That makes lines like the log add and the return read oddly. Renaming it to "transition" matches its type and the collection it goes into.

This is a rename of a local only. Every reference sits inside the same block, so nothing outside needs changing, and the serialized JSON and the return value stay the same. I rename all four uses so nothing still points to the old name. The compiler will catch any I miss. No new test is needed beyond the build passing and any existing transition tests still passing.